The parallel prime sieve (Sievetbb) gives wrong answers in a few cases. With n of 2, the empty range [2..2) is reported as having one prime instead of zero. When more threads are requested than there are windows, for example n=99 with 10 threads, the count comes out wrong instead of 25. With the verbose option and several threads, the printed prime list can miss primes or repeat them. The count and the list should be correct for any n and any number of threads, with each prime listed exactly once.

Right now the main routine adds one to totalCountPrimes for the prime 2 before it checks n>=3. So for n=2 it reports one prime in an empty range. The fix is to move that increment inside the n>=3 block, next to the code that builds the base sieve and adds n_factor for the odd primes below M.

The thread split gives each worker span = Q / p whole windows. Worker 0 starts one window in, because [0,M) is already covered by the base sieve. Every other worker starts at i * span * windowSize. When p is larger than Q, span is 0, so every worker after the first starts at 0. The last worker then probably sieves from 0 again and counts [0,M) a second time. I will clamp the start to at least one window, using Math.Max(i * span, 1) * windowSize. That way a zero span still starts at windowSize, and a normal span gives the same value as before. I will also extend the comment to explain the p-above-Q case.

Printing depends on PrintPrimes, a static field. Multiples reads it while it records the base factors. Each per-window Sieve that a worker builds saves the flag, sets it to false, constructs, and then restores it. Several workers do this at once on the same shared field. One thread can save a false left behind by another thread and later restore false. The main thread's base sieve is built before any worker starts, so it reads the flag before any worker switches it off. That is probably how primes go missing or primes below M get printed more than once. I could wrap this in a lock, but the flag only controls whether one constructor prints. It is simpler to pass the choice down. Sieve and Multiples will each take a bool parameter: the main sieve passes PrintPrimes, and the per-window sieves pass false. Then no thread ever writes the shared field. Any other callers of these constructors will need to be updated and still need a look.

Tests should check the counts: 25 for 100 with 2 threads, 168 for 1000 with 4, 25 for 99 with 10 threads, and 0 for n=2. A verbose run of 1000 with 4 threads should print exactly the odd primes below 1000, each once, followed by the count line.